The full-screen chart hosts a mini trade ticket, but it can only talk to that ticket through its interface. Today it cannot set or read which segment the ticket is on (trade or order). It also cannot tell whether a placement is underway or the last transaction failed. It needs all three to open the ticket on a segment and to refuse opening while the ticket is busy or failed.

The IMiniTradeTicketViewModel interface currently exposes only the confirmation view model, PerformInsteadOfCloseCommand and the generic confirmation helper. The chart code works against the interface, not the concrete MiniTradeTicketViewModel, so it has no way to switch the ticket's segment or check its state. The concrete ticket already has TransactionGeneralType, a TransactionResponse and PlaceTransactionCommand. I want three interface members that expose these directly. CurrentSegment is a read/write TransactionGeneralType that maps onto the ticket's own property. TradeQuoteInProgress is read-only and reports PlaceTransactionCommand.IsRunning. HasTransactionFailed is read-only and is true when a response exists whose OrderId is 0.

The state flags stay get-only so the chart cannot fake them. Putting these on the interface keeps the chart away from the concrete view model; the open-ticket action and the tests set the segment through the chart's CurrentTransactionType, not the ticket. I need the Enums namespace import for TransactionGeneralType. The concrete ticket must implement all three members. A test should open the chart, set the segment to Trade and place a trade that appears as a position.